The test suite has no coverage for the gameplay camera. Dragging, pinch-zooming, zooming with the keyboard and the HUD bird-view button could all stop working without any test failing. I want an end-to-end check of these camera controls during a two-player human game.

The existing tests in this class drive whole games through `Do(...)` input commands and then assert on board and score state, such as 72 tiles placed and every player scoring more than zero. None of them touch `GameManager.Instance.CamTarget`. A regression in panning, zooming or the bird-view toggle would therefore go unnoticed. Rather than unit-testing `CameraTarget` on its own, I'll reuse the same input path players use: start `NewGameOfTwoHumans`, wait for a tile turn, then send drag, pinch, key and click commands.

Camera movement is continuous, so the assertions should use thresholds, not exact values. A drag should move the target more than 0.5. A pinch should cut the camera-to-target distance by more than 0.1. The Minus key should increase that distance again. Clicking `HUD(Clone)/BirdView` should set `IsBirdView` and switch the gameplay camera to orthographic. The test also relies on the harness supporting "pinch" and "key Minus" commands, which still needs checking.